Content language handling keys everything off the wrong field of a content language. The languages listed in metadata, the known platform languages, the user's saved selection and the log messages all need to use the language code, such as "en" or "fr". Today a language the metadata lists may not be recognised, or may be added twice, and the stored selection may not hold the codes that get read back. I want matching, de-duplication, empty-entry cleanup, persistence and logging to use the code throughout. I also want the available list kept in a stable order by code.

Right now, when metadata.ContentLanguages is walked, each incoming string is checked against AvailableContentLanguages and looked up in Util.PlatformLanguageCodes by comparing it to ContentLanguage.Language. The metadata entries are language codes, and the storage comment describes the saved selection as a JSON array of codes like ["en","fr"]. So the value being compared and written should be the code. ContentLanguage already exposes Code, and I think Language is probably not guaranteed to equal it. If they differ, the duplicate check misses, Find returns null and the language is quietly dropped. The saved preference under PrefsContentLanguages would also hold values that the loading path may not match back up.

The fix is to switch every one of these uses over to Code. That covers the Any check, the Find lookup, the first-time warning that prints language.Language, the empty check and its filter, and the Select that builds the stored array. I'll keep the shape of the code as it is. Find still returns null for an unknown code, so the null guard stays. Empty entries are still detected and removed before the list is returned, just by testing Code now.

For ordering, the list is re-sorted after each insert with ContentLanguage.Compare. I can't be sure what that comparer orders by, and it may well depend on the field I'm moving away from. Sorting with string.CompareOrdinal on Code keeps the ordering explicit and culture-independent, and tied to the same key used everywhere else. The comment next to it still refers to ContentLanguage.Compare order. Other readers of AvailableContentLanguages probably need a look to confirm nothing relies on that specific order.

Selections saved under the old behaviour are something to check. If Language and Code ever differed, existing stored arrays may contain values that no longer match. The empty-value cleanup only strips empty codes, not unknown ones.

Tests should cover these cases:
- Metadata naming a known code adds it exactly once, even when listed twice.
- An unknown code is ignored.
- The available list ends up in ordinal code order regardless of insert order.
- Entries with empty codes are removed on load.
- Updating the selection writes a JSON array of codes, and that array reads back to the same languages.